Prism's own diagnostic messages about bootstrapping, module loading and initialization do not show up in Rummage's log. That makes startup and module problems hard to diagnose. We want Prism's messages written into the same log that Rummage already uses.

The bootstrapper, a Unity-based Prism bootstrapper, already overrides hooks such as ConfigureModuleCatalog and defines DataFolder under ApplicationData. It does not override CreateLogger, so Prism probably falls back to its default logger, which sends output somewhere outside Rummage's log. The fix is to override CreateLogger and return an ILoggerFacade adapter from Lanteno.Utils.LoggingCore. I am calling it LoggingForPrism, and it forwards Prism's messages to our logging.

I prefer this to wrapping or redirecting Prism's output after it is created, because CreateLogger is the hook Prism provides. It runs early in the bootstrap sequence, so the first messages are captured too. That timing means the adapter must not rely on anything registered in the container, since the container does not exist yet.

The adapter still needs to be written in LoggingCore. It maps Prism's Category and Priority to our log levels. The bootstrapper file needs usings for LoggingCore and Microsoft.Practices.Prism.Logging.

A test should check that CreateLogger returns the adapter. It should also check that each Category value, for example Exception, Warn, Info and Debug, lands at the matching level in Rummage's log.